The default financial setup hard-codes the interest rate of 0.05 and the mandatory inflation start year of 1980. The same values are repeated elsewhere, for example in the guard that refuses to delete the 1980 inflation row. Each default should be defined once and shared, so the places that rely on it cannot drift apart.

When a group is created, this code builds its SettingFinancieelEntity with Rente set to 0.05f. It then adds a first InflatieEntity with KalJaarVanaf set to 1980 and InflatiePerc set to 2f. The delete guard in the detail control compares KalJaarVanaf against a literal 1980 to decide which inflation row is protected. The creation code and the guard must agree on that year, and today only two matching literals link them. I'm already moving the 500 "open-ended" bound and the "∞" symbol into shared constants, so the rate default and the mandatory inflation year belong there too. I'll call them RENTEDEFAULT and INFLATIE_VERPLICHTJAAR.

The INFLATIE_VERPLICHTJAAR constant has to be used both here and in the delete guard. If the guard kept its own 1980, it would protect the wrong row once the year changed. RENTEDEFAULT must still be a float value of 0.05 so the assignment compiles and behaves as before. The 2f inflation percentage stays a literal for now. A test should create a new group, check that the rate is 0.05 and that the inflation row starts at the constant year, and then confirm that deleting that row is refused.